Tapping a news banner does nothing today: the "Lobby", "Present" and "Gacha" banner cases all fall through to a bare break. Players expect a banner to take them where it advertises. A "Lobby" banner should return to the home screen, a "Present" banner should open the Present scene, and a "Gacha" banner should send the Lobby to its Gacha screen. The news test should also confirm that a Gacha banner actually routes the Lobby there.

In cNewsController.OnClickBannar, the switch on bannarinfo.url stacks all three cases on one break, so every banner is silently ignored. The fix is to give each case its own action. "Lobby" and "Gacha" should go through the live cSceneLobby (OnGotoHome, OnGotoGacha), which I find with GameObject.Find("SceneLobby"). "Present" should load its scene through cSystem.SceneCtrl.LoadScene("Present", true). I prefer routing through the Lobby's own methods over driving the Lobby's FSM from the news controller, so the Lobby keeps owning how it changes screens. GameObject.Find assumes the Lobby scene object is named "SceneLobby". That name still needs checking against the real scene, and the test boot has to produce an object with that name too.

The existing test boots a cut-down cSceneMenu as the "Lobby" root. That no longer fits, because the Gacha case now needs a cSceneLobby component. So I boot cSceneLobby instead and fetch its "GOTO" graph via LocalGameServer.Graph. The Lobby probably requests /v1/uniform_get on start, so I stub that reply as "{}". It also probably reads an "AllocationSwitcher" int on that graph, so I add that FsmInt explicitly.

The test should pin down the end-to-end result of the Gacha case. After the existing mark-read checks, it builds a cBannarInfo with url "Gacha" through LitJson and calls OnClickBannar. It then asserts that the graph's active state is "GOTO" and that AllocationSwitcher is 2, which I take to be the Gacha destination. The Lobby and Present cases stay untested here. The Present case would need a real scene load, which is better covered separately.